While placing, a click on an empty surface does nothing once the tool's counter in PointSystem reaches zero, and the player gets no feedback. All three bomb sizes also share a single bomb counter. Placing a selected tool should work whenever the click is not on an already placed tool, with no stock limit applied at click time. Today, tools can become impossible to place.

Right now the placement branch in the click handler spawns the selected tool only if `placing` is set, a tool is selected, the click did not hit a `ToolBase`, and `Stock(selectedTool.type) > 0`. `Stock` maps each tool type to a PointSystem field. `beaconAmount`, `habAmount`, `grappleAmount`, `supportAmount`, `scalerAmount` and `warpAmount` each map to their own tool. The small, medium and large bombs all map to `bombsAmount`. Any other type returns 1. So any counter at zero silently blocks spawning, and the three bomb sizes block or allow each other together. I want placement to depend only on the selection and on what was hit, so I'm dropping the stock condition. Once that is gone, nothing calls `Stock`, so I'm deleting it rather than leaving a dead helper that suggests limits still apply.

The rest of the branch stays as it is. A click on a placed tool still goes to selection and not to spawning. Spawning still goes through the prefab's `ToolBase.Spawn`. Placing a Beacon still sets `isBeaconActive`. I still need to look at whether `Spawn` or PointSystem does its own counting or limiting elsewhere, so the counters don't drift or go negative. A test should check that with a counter at zero, a click on an empty collider spawns the tool and a Beacon sets `isBeaconActive`. It should also check that a click on a `ToolBase` collider spawns nothing.